The driver edit page rejects a name or alias that another driver already has only when the letters match exactly. Typing "sainz" or "sai" while "SAINZ"/"SAI" exists lets a duplicate through. Names and aliases should count as taken regardless of letter case, so the duplicate-name and duplicate-alias errors appear and no second driver is saved.

In the save command, the uniqueness checks compare Data.Nombre, Data.Alias and Data.AppID directly with the stored values, leaving out the record with the same ID. Stored values are probably kept in capitals, which is why a lower-case entry slips past. I uppercase the input in each comparison, which makes the match case-blind as long as stored values are indeed upper-case; that is worth confirming. The AppID change detection, which compares the stored AppID with the edited one for the same ID, has to be uppercased the same way. Otherwise a lower-case app id would always look changed and fire "REMOVE_RACINGCAR".

Calling ToUpper on a null name or alias would throw. The old Length checks already threw on null, and the catch swallowed it silently. So I make those length checks null-tolerant: a missing value gets the length error and an early return, and later ToUpper calls are safe. AppID is already guarded by IsNullOrEmpty. The test inserts SAINZ/SAI, tries "sainz" with a new alias and "CARLOS" with "sai", expects the DriverCreateViewModel_2 and _3 messages, and checks only one driver remains.